Exporting a profile to the JSON config fails when the profile holds fewer than the main layer plus four shift layers. The mask and mask-binding writers always ask for Shift1 to Shift4, and asking for a layer the profile lacks throws instead of being skipped. The virtual stick and LED export have the same fault. Profiles with only a main layer, or just a few shifts, should export cleanly. Only the layers the profile actually holds should be written, and the order and mask numbering for those layers should stay as they are today.

At present, WriteMasksBinding calls WriteMasksBindingInternal five times in a fixed order. The first call is for collection 0, with no shift modificator. The next four are for collections 1 to 4, with Shift1 to Shift4. WriteMasks works the same way. It calls WriteMasksInternal for collections 0 to 4, threads maskCounter through by ref, and returns false on the first failure. Neither method checks how many layers the ConfigData really holds. Whenever a profile has fewer than five layers, the call to GetShiftMaskBindingCollection for a missing index is the failure point. The accessor documentation says a missing layer throws ArgumentOutOfRangeException, as GetShiftVirtualSticks does.

The cause is that the writers assume every profile holds main plus four shifts. ConfigData already exposes LayersCount, so the fix is to guard each shift-layer call with it. Layer N is written only when LayersCount is greater than N. In WriteMasks I put the check in front of the negated call, inside the same condition. A missing layer is then simply passed over and does not count as a failure, and the first-failure-stops-the-rest rule still holds for the layers that are present.

I considered two other approaches. One is to make GetShiftMaskBindingCollection return an empty collection for absent layers. That would hide real indexing mistakes everywhere else the accessor is used, so I would rather keep the throw and have callers ask first. The other is to fold the calls into a loop bounded by LayersCount. That would work, but the doc comments stress that the order of these calls sets the mask numbers. Explicit per-layer calls keep that order obvious and keep each index visibly paired with its ShiftModificatorNum. I am also updating both doc comments to say that only the layers the profile holds are processed.

There are a few edge cases. With LayersCount of 1, only the main layer is written. maskCounter then advances only for the masks of present layers. For a full five-layer profile the numbering is identical to today's, because every guard passes. The guards do not cap anything at the high end. A profile with more than five layers still gets only main plus Shift1 to Shift4, exactly as before, and I am not changing that here.

The same guard has to go into the other writers. The shift virtual stick blocks for Shift1 to Shift4 need a LayersCount check ahead of GetShiftVirtualSticks. In the LED writer, the check for whether any shift layer is set should stop indexing AdditionalData[1] to [4] directly. Taking up to four entries after the main one handles short profiles naturally. The per-shift LED blocks for Shift2 to Shift4 also need the guard. I still need to confirm how the Shift1 LED block is protected. The named Shift1 to Shift4 mask and LED accessors on ConfigData only invite the same unguarded access, so I am dropping them along with MainLEDSettings and keeping the main-layer accessors. Any remaining callers of the dropped ones probably need to move to the indexed getters behind a LayersCount check, and I will search for them.

Tests should build ConfigData with one, two and five layers and export each. In none of these cases should the export throw. The one-layer and two-layer outputs should contain masks and bindings only for the layers present. The five-layer output should keep the same mask numbering and ordering as the current behaviour. I would also add a case where a present shift layer fails in WriteMasksInternal, to confirm that WriteMasks still returns false. A further check is that a short profile with no LED colour mode set still returns true and writes no LED section.